Requests under /Cms_Data/ that contain a ".." segment should be answered as not found in the same way as disallowed paths. Today that is decided only after the path has been trimmed and rebuilt, and the not-found result then carries the rebuilt path rather than the requested one. It should be judged on the path as requested, with either separator.

In the /Cms_Data/ branch, the code first rejects anything `isAllowedPath` refuses and returns a `NotFoundFileInfo` for the original `subpath`. Only after that does it strip the leading part with `CoreHelper.TrimPathStart`, split on '/' and '\\', rejoin with `Path.Combine`, and then look for ".." by splitting on `Path.DirectorySeparatorChar`. So the parent-segment check depends on what the trim regex and `Path.Combine` produce. Its `NotFoundFileInfo` is also built from the rebuilt string, so the two rejections report different names.

I'd rather test the raw `subpath`, split on both '/' and '\\', in the same condition as `isAllowedPath`. That way one early exit handles both cases and always returns the requested path. It also no longer matters how `TrimPathStart` behaves (its regex still needs a look). The later check then has nothing left to do, so I'm dropping it and moving its comment up. Tests should cover ".." with forward slashes, with backslashes and with mixed separators, each giving a not-found result named by the original path. Names like "..foo" or "a..b" must still resolve, since only an exact ".." segment is refused.